The monthly income/expense comparison form's previous-month and next-month buttons must keep sliding its six-month window by exactly one month. `DateTimeExt.GetBackForward` now moves each range by its own length, so a semi-year range jumps six months per click. That breaks month-by-month browsing.

Today `tsbtnLeft_Click` and `tsBtnRight_Click` call `DateTimeExt.GetBackForward(emDateRange.SemiFnYear, _selectDate, back)`. That used to move a semi-year range by one month. `GetBackForward` is being corrected so every range steps by its full length: weeks by 7 days, quarters by 3 months, semi-years by 6, years by 1 year. The form relied on the old one-month stepping, so it would now skip five months per click. I could add a separate one-month mode to `GetBackForward`. Simpler is to shift the anchor date myself: `_selectDate[1].AddMonths(-1)` or `AddMonths(1)`. Then `GetStart_End(emDateRange.SemiFnYear, …)` rebuilds the six-month window, which probably ends in the anchor's month.

`_selectDate[1]` is an end-of-month, end-of-day value. `AddMonths` clamps the day, for example 31 to 30. This should be harmless if `GetStart_End` only looks at the month, which still needs a check. `SetArrDateStr` must still run before `BindData` so the headers and month keys follow the new period.

A test should build the form at 2024-06-15 and step left. It should then assert that `_selectDate` is 2023-12-01 through the end of 2024-05-31. Separate tests should pin the new full-length steps in `GetBackForward`.